In the camera collision check, the local variable that holds the interpolated camera target position is named `cameraTransform`. It is actually a `Vector3` position, not a transform. The misleading name makes the collision pull-in math harder to read and review. Please give it a name that matches what it holds, with no change to behaviour.

`CheckForCollisions` lerps between the default and override setups using `_overrideProgressT` to get three values: an origin from `MoveInTarget`, a camera point from `CamTarget.position`, and a max distance. It raycasts from the origin toward each frustum check point. For each hit, it measures how far the hit is from the camera point and keeps the largest distance. If anything was hit, it sets `_collisionCameraPosition` by moving from the camera point toward the origin by that distance times 1.1. The camera point is stored in `cameraTransform`, but `Vector3.Lerp` returns a position, not a `Transform`. A reader could easily expect `.position` or rotation data on it.

I'm renaming it to `cameraPosition` everywhere in the method: its declaration, the `Vector3.Distance` call, and both uses in the pull-in expression. The variable is local, so nothing outside the method is affected, and the raycasts, the largest-distance selection and the 1.1 factor stay as they are. A test should confirm that the returned flag and `_collisionCameraPosition` match what they were before for the same setup and layer mask.